The monthly access statistics overcount whenever the start date falls after the first of its month or after midnight. Hours before the start date, and days past the end of that month, are being summed into the month. Each month's total should cover only the period from the start date to the end of that month.

Right now each month block loops `i` from 0 up to `cal.GetDaysInMonth(date.Year, month)`, and within each day it loops `j` over 0..23. The comment says the block is counted from `date`. If `date` is, say, the 15th at 10:00, the loop still walks a full month's worth of days and all 24 hours of each. So it spills into the following month and also counts hours before the start time. The fix is to start `i` at `cal.GetDayOfMonth(date) - 1` and `j` at `date.Hour`. The bound stays the same, so the block ends at the month's last day.

One thing I need to check is how the body advances `date`. If `j` always starts from `date.Hour` and `date` keeps stepping through the hours, then after the first day the hour should be back at 0. If `date` is not advanced inside the loop, the hour offset would apply to every day, and that needs a look. The ResetMinutesAndSeconds comment implies the date is truncated to the hour, so starting at `date.Hour` lines up with the lookup keys. A test should pin three cases: a start mid-month at a non-zero hour sums only the remaining hours of that month, a start on the 1st at 00:00 is unchanged, and no counts leak from the next month.